Several local variables in the Outlook calendar sync code have names that misdescribe what they hold, which makes the code hard to follow and easy to misread. The folder returned for the default calendar is called as if it were the inbox. The table returned by the location lookup is named as if it held users. The appointment being checked before deletion has a vague, numbered name. Please give these variables names that match their contents, so that future maintenance of the sync and delete paths is less error-prone. Behaviour must not change at all.

Reading the sync code, I keep getting tripped up by names that say one thing while the values hold another. In the block that compares cal_mod_date and cal_mod_time against the stored date and time, the result of bd.getLocationByCal_id(cal_id) goes into dtLUsers. The code then reads column index 2 of the first row into location. Nothing about users is involved. The name was probably copied from a nearby lookup and never updated. I will call it dtLocation, which says what it is.

The second confusion shows up in two places. Both call session.GetDefaultFolder(Outlook.OlDefaultFolders.olFolderCalendar) and store the result in inboxF. In the first, that folder's Items go into items, and its Parent is cast to MAPIFolder before the code looks up "Calendar_iPC " + user + " " + permi under it. In the second, the code adds an olAppointmentItem to it, fills in the "for events" subject, body and location, and saves it. Anyone skimming these might think appointments are being created in the inbox. Renaming the variable to calendarF in both places fixes that. I also have to rename the matching "= null" cleanup after session.Logoff() in each method, or the code won't compile.

The third is in the delete handler. There the item is cast to Outlook.AppointmentItem and stored in event2. Its "calid" user property gives cal_id. It is then passed to bd.deleteAppointmentByUser(assistente, ...) when permi is "WALL" and calstatus is "O", or when permi is "WOWN" and calby equals login. It is nulled at the end. "event2" suggests there was once an event1, or that it is some generic event. I will name it AppDelete so it is clear this is the appointment the user is trying to delete. That uses PascalCase for a local, which doesn't match the camelCase locals around it. I accept that for now, because the name fits how this handler talks about the item.

I considered doing more: pulling the repeated MAPI session setup into a helper, or fixing the hard-coded "YourValidProfile" logon. Those would change structure and possibly behaviour. This task is strictly about readability, so I keep the work to pure renames inside each method. I leave alone the comment saying the folder lookup is replaced by one from MAPIRoot, and the Portuguese comments, since they still describe the code correctly after the renames.

Edge cases are all about scope. Each renamed identifier is a local, so I need to check that the new name doesn't shadow or clash with a field or another local in the same method. There are a few things to confirm. There should be no existing calendarF in those two methods. There should be no dtLocation in the sync block. AppDelete must not collide with an existing member name in that class. Every use of the old names inside each method has to change, including the null assignments, because a missed one is a compile error rather than a silent bug.

There is no logic change to pin down, so a build is the main check. If there are tests around the delete permission path or appointment creation, they should pass unchanged. I would also check by hand that an appointment still lands in the default calendar, and that a "WOWN" user can delete only their own items.